Code shared by both app generations, such as the UI constants and the web page element, expects the logic helper to offer a few things this generation lacks. It needs to know the current platform, the height of the system bar below the app, and the address a content page had when it opened another. It also needs a way to drop the shared HTTP connections after a network error, so later calls start clean.

Today LogicHelper hands out HttpClients built on one shared handler, held in sharedHandler and guarded by HandlerLocker. DisposeDefaultHttpClient only disposes the client, so the handler and its pooled connections outlive a network failure and the next call may reuse a dead connection. To reset, I take the handler out under the lock and set the field to null, then dispose it outside the lock so no thread waits on disposal. Calling this twice is harmless, because the second call finds null. The client-creating method probably builds a handler lazily when the field is null, but I still need to check that. A request already running on the old handler may fail once it is disposed, and that is worth checking too.

The other members are plain state the shared files read. The platform checks compare Device.RuntimePlatform; I should confirm that still compiles here. SafeAreaInsetsBottom defaults to 0 and only becomes useful once each platform sets it when its window is created, so that platform code has to change too. UiConstants.SafeBottomArea depends on it. Tests should pin down that a client obtained after a forced dispose works on a fresh handler, and that a second forced dispose does not throw.